The Button control cannot be built or used as it stands: its Value can be read but not assigned, even though a click and a change on the source channel both try to assign it. A button should follow its channel, show pressed, unpressed or invalid, and pass each real change on to its destination channel once. The check box and radio button styles and the channel-supplied caption also need to work, so that a host form can wire buttons to shared channels.

Right now Value has only a getter, yet the click handler assigns Pressed ? True : False to it and the channel handler OnValueChanged assigns newValue. That handler also takes an IChannel sender, while ValueChangedEventHandler is declared as (object sender, Value newValue), so it cannot be attached. DrawCheckBox and DrawRadioButton are handed our own ButtonStates where ControlPaint expects a ButtonState, so I cast it, assuming the members are numbered to match; that still needs a check. The caption from an IInfoChannel goes to base.Text. I'll assign Text instead, so any handling this class attaches to Text also runs.

The setter holds the core logic. I store the raw object so the getter returns what was set. Anything that is not a Value, such as null from a channel that has no value yet, sets the Invalid state and stops there, so nothing reaches the destination. A real Value sets Pressed when ToDouble() is nonzero and Unpressed otherwise. It is written to destinationChannel and ValueChanged is raised only when it differs from krtValue. That equality guard matters because a button can read and write the same channel, as the example form does. Without it, writing the destination would fire the source's change event and re-enter the setter again and again. The alternative is suppressing events while writing, but that would also hide changes from other buttons sharing the channel.

A test should pin down several cases. Setting True presses the button, writes the destination once and raises the event once. Setting True again does nothing further. Setting 2 counts as Pressed. Setting null shows Invalid and leaves the destination untouched.